In the formation-to-store test, the step after clicking the store button only checks that the store form exists. Then the test clicks the program tab at once. The store's first listing, the universal dances starting with Circle Dance, may still be loading, so the test can race it. The test should wait until that listing is shown before moving on.

Right now the test clicks FormationForm/m_StoreButton and waits up to 5 seconds for GameMain.GameEntry.UI.HasUIForm(UIFormId.Store). Then it clicks StoreForm/m_ProgramButton and expects m_StoreItem 0 to read Duet. HasUIForm turns true as soon as the form is registered. That can happen before the store fills its default list. If the default listing lands after the program tab is clicked, it may overwrite the program entries, or the click may reach a form that is not ready. Either way the Duet check gets flaky.

I'll replace the HasUIForm wait with a wait on the visible content. Show("StoreForm") must contain "m_StoreItem 0/m_DanceNameText: Circle Dance". That shows the store's own first listing has arrived, which also proves the form is open, so one condition covers both. Loading and filling the list takes longer than just opening the form, so I'm raising the timeout from 5 to 8 seconds. I'll add a short comment saying the universal dances are listed first. The Duet assertion after the program tab stays as it is.